When the board is resized, shapes placed over a slide land in the wrong position or with the wrong margin if the board is wider than tall but narrower than a 4:3 shape. Shapes should stay aligned with the slide at any window shape.

Right now, when the old and new board sizes are compared, the code picks the 縦長 (portrait) branch only when Width <= Height, and otherwise takes the landscape branch that computes oldBoardMargin.Width from a fitW. That 1:1 threshold would only be right for square content. The displayed slide is probably 4:3. So for a board whose width-to-height ratio falls between 1 and 4/3, the code picks the wrong axis as the limiting one. The fitted size and margins then come out wrong, and shapes drift when they are rescaled from oldSize to newSize.

I want to switch the test to a 4:3 threshold, written as Width * 3 <= Height * 4. This avoids floating-point division and the integer truncation that dividing ints would bring. Board sizes are small, so the products cannot overflow. Both the oldSize and newSize checks must change together, or the old and new fits would disagree. An exact 4:3 board goes to the portrait branch, where both branches should give the same fit anyway. A test should resize between, for example, a square board and a 5:4 board, and check that a shape's slide-relative position is unchanged.